The storage capacity UI writes the maximum capacity of 100,000,000 as a bare number in two places: the slider range and the clamp applied when a typed value is accepted. A comment warns that both must be changed together, which means they can easily drift apart. The limit should come from one shared source, so the slider and the input clamp always agree with what the capacity manager treats as the maximum. The throughput clamp messages should also show the clamped value itself rather than a repeated literal.

Right now the Observe callback on Entity.Prototype.Capacity sets `_evvanorSlider.Range(defaultCap.Value, 100000000)`. Separately, EVVANORApplyCapacityFromInput checks `newCap > 100000000` and writes the same literal back into `_evvanorCapacityInput`. The only thing tying them together is a comment. If someone raises the ceiling in one place, the slider can offer values the input rejects, or the reverse. I'm referencing `EVVANORCapacityManager.EVVANOR_MAX_CAP` so the limit lives next to `EVVANORChangeEntityCap`, the code that actually applies capacity. I still need to confirm that constant exists with that value and is an integer type that fits both `Range` and the `newCap` comparison. Defining a local constant inside this UI class would remove the duplication here, but it would leave the manager unaware of the bound, so the shared one is better.

When I write back the clamped value, I'll use `newCap.ToString()` after the assignment instead of converting the literal again. That way the text always matches what is passed to `EVVANORChangeEntityCap`. The same reasoning applies to the throughput clamp at 3 and 7200: write back `newThroughput` once it's assigned. Those bounds stay as literals for now, and their behaviour is unchanged.

The min clamp against `minCap` is already correct. A test should check three things. Entering a value above the max leaves the input showing exactly the max. The slider's upper bound equals that same constant. Entering a throughput below 3 or above 7200 shows 3 or 7200 respectively.